The random spawn-offset code in BoombSpawner is cluttered with an explicit float cast that adds nothing, since multiplying a Vector3 by an int already widens it. Several other scripts carry similar noise. Remove these redundancies so the code reads more simply, with spawning behaviour unchanged.

In BoombSpawner the destination is the area's position, shifted along trans.right and trans.forward. Each shift is a whole number of metres from Random.Range on ints, bounded by half the BoxCollider size on x and z, with the upper bound excluded. The int result is cast to float before being multiplied by the direction vector. That cast is redundant because C# converts the int to float implicitly for Vector3 * float. Dropping it leaves the same value, the same range and the same whole-metre steps. I am not touching the int bounds themselves, since those are what make this the integer overload of Random.Range.

The same cleanup applies to DroneManager's lane offset. Three other files need similar tidying. ClickUnlockCharacter re-reads touch 0 instead of using the touch it already has. Skill casts the divisor when the numerator cast is enough. SettingDetailUI declares deadTime and then assigns it on the next line. For a test, I would check that spawn points still land on integer offsets inside each box.